Network changes to a server node (VLAN changes, network deletions and other network changes) are skipped and retried whenever the gateway node is offline, and applied while it is online and busy. They should only go ahead when the gateway node is idle, and otherwise be skipped for a later retry.

In both places the code checks theServerNode.GatewayNode.Management.NodeState. If it is anything other than NodeState.Online, the code sets result.Status to NetworkTaskStatus.SKIPPED and returns. The first check guards VLAN changes and DeleteNetwork, and the second guards ChangeNetwork. The comment says the node is "not completely idle" and we should wait until it is idle. The condition does the opposite: it lets the work run only while the gateway is online, which is probably when it is busy serving, and it defers the work when the node is actually quiet. For this code the idle state is probably NodeState.Offline, so both guards should skip unless the state equals Offline.

I am keeping the "not equal" form rather than switching to "equal Online". That way any other or in-between state still counts as not idle and gets retried later, which is the cautious choice. I change both checks in the same way so the two paths agree. A test should cover three cases: with the gateway Online the task returns SKIPPED, with it Offline the task goes ahead, and with any other state it still skips.